The advanced search report sometimes comes back empty. When the form's satellite is Guardata or AuditaNET, neither stored procedure may run, because the satellite is matched by its printed name. The enum has several names for the same satellite, so the name that prints is not reliable. The right report should run for the satellite whichever name was used to set it.

Right now the report step picks its stored procedure by comparing CurrentSatellite.ToString() with the literals "AuditaNET" and "Guardata". SatelliteType gives several names the same value: Satellite and Guardata share 0, and Principal, AuditaNET and AuditaNet share 1. .NET does not promise which of those names ToString() returns for a shared value. So a form set to Principal, or even to AuditaNET itself, can print as another alias, match neither branch, and leave datosAUDITANET unfilled. The same goes for value 0 and "Guardata". Adding more string cases or a case-insensitive compare would still depend on which alias prints. Comparing the enum value directly, CurrentSatellite == SatelliteType.AuditaNET or == SatelliteType.Guardata, matches every alias of that satellite. I'll rewrite the comment too, because it still describes the mixed-case string compare.

Bancos (2) matches neither branch, as it did before. I won't change that here. Other places in the project that test the satellite by ToString() probably have the same fault and still need a look. A test should set CurrentSatellite to each alias (Satellite, Guardata, Principal, AuditaNET, AuditaNet) and check that the matching verify call and stored procedure, usp_RPT_BUSQUEDAAVANZADATRISAGUARDATA or usp_RPT_BUSQUEDAAVANZADATRISA, are the ones used.